The sample report of a chromatogram still depends on per-method switches for experiment information, instrument configuration, graph, result table, a graph size and a graph range. The method's report settings should come down to the page layout and the audit-trail choice. Every sample report should then always show experiment information, instrument configuration, a graph of the whole run at one fixed, larger size, and the result table. The preview must keep working once printing accepts a scale for its page images, so that preview and paper show the same pages.

Today several blocks of PrintReport check a flag on method.ReportEdit. Case 3 is gated by ExpInfo and case 4 by InsConfig. Case 5 checks ShowGraph, draws at rpt.GraphSize, and passes TempToSave instead of null when DisLgCur is set. Case 6 breaks out early when Result is false. ReportEdit is losing all of these and keeping only Page and Audit, so this switch no longer compiles as it stands. With the switches gone, the report has to draw those blocks unconditionally, which is the outcome I want anyway.

The graph still needs a size from somewhere. One option is to keep GraphSize on ReportEdit with a new default, but nothing would edit it, so it would only be a hidden setting travelling inside saved methods. I'd rather hold a static SizeF of 100 by 30 in U20, beside the report fields. That means full printable width and 30 percent of the height, larger than the old 80 by 20 default. Since DisLgCur goes away, I pass null for the range, and the graph always covers the whole run. The audit trail probably stays gated by method.ReportEdit.Audit further down the switch, and I should confirm that still reads correctly.

MyPrintDoc.Pages is taking a scale argument, because printing now renders page images at a higher pixel ratio and sends those images to the printer. Preview must ask for scale 1 so its bitmaps stay at the size it draws today. I also need to check how saved methods are loaded: if their data still carries ExpInfo, GraphSize and the other removed fields, loading should skip them rather than fail. A test should pin down two things. A report built from a method with default settings contains the header, experiment, configuration, graph and result blocks. And the preview's page count matches the number of pages the print job records, so preview and paper don't drift apart.